When the QUIK terminal loses its connection to the exchange server and then gets it back, the terminal sends every trade again. The connector appends each trade it receives, so after such an outage every old trade is stored twice, and the position shown in the app grows. The position has to stay what it was before the server was lost.

Today, when the link to the terminal or the terminal's link to the server is lost, the connection callback restarts the reconnect timer and replaces Orders_List with a fresh list. Trades_List is left alone. The trade callback adds every trade it gets to Trades_List without checking anything, and its comment already admits that a trade delivered again is stored twice. Because the terminal sends the whole trade history again once trades start anew, a server outage duplicates every trade. The position is probably derived from those trades, so it doubles them.

Matching trade_id against the existing entries would be another way to drop duplicates. But the order list is already handled by replacing it on disconnect, and emptying Trades_List in the same two branches keeps trades consistent with orders. I replace the list rather than clear it, so a list a caller got earlier through Trades keeps its old entries, just as Orders does. Both comments need updating. The test should hold a known position: buy 2 of SHAL, switch the server off in the test terminal, and wait for the status dot to turn yellow with the tooltip "Нет подключения к серверу". Then it switches the server back on, waits for green, waits for at least one trade status event to show the replay happened, and checks that the position is unchanged. It must switch the server back on in a finally block so later tests still have a server.